When a jury pad sends a key press for a seat number higher than the number of judges in the current judging (for example seat 4 when only three judges are judging), the handler rejects it with an exception. Today that exception ends the serial reading thread, so every later key press from the real judges is silently lost until the device is restarted. A rejected input should be logged and then ignored, and reading should continue. Only a closed or faulty serial interface should stop the reading. A test should prove both behaviours.

In the reading loop of JurySerialGeraet, each line from port.ReadLine() is parsed with auswerten. If an event results and leseThread is still the current thread, handler(ev) is called directly. The surrounding try only catches TimeoutException by name. Any other exception leaves the loop and probably ends up in the general read-error path, which reports "Fehler beim Lesen der Eingabegeräte" and stops reading. The judging's handler throws when the seat index is out of range for the configured judges. One stray pad press for an unused seat therefore kills the device for the rest of the competition.

The fix belongs around the handler call, not in auswerten. I could filter seat numbers when parsing, but the device does not know how many judges the current judging has. The handler is the right place to decide what it accepts. So I wrap handler(ev) in its own try/catch. The catch reports through ERR a message of the form "Eingabe Platz N, Wert W nicht übernommen", with the exception text after a newline and the non-fatal flag false, and then the loop goes on. The outer handling stays as it is, so a closed or broken port still ends the thread with the existing error.

Testing this under Mono is awkward. Mono will not open a pty or FIFO as a serial port, so I build the device on a FIFO path and then use reflection to reach into the SerialPort. I give it an uninitialized SerialPortStream whose fd is the handle of a FileStream opened on the FIFO, mark the port as open, and set ReadTimeout to 200 so the TimeoutException path is exercised while the reader waits. ERR is replaced with a delegate that collects the first line of each message. The handler throws ArgumentOutOfRangeException for PlatzIndex above 2, which mimics a three-judge judging.

The test writes "4,9", "1,10", "2,9" and "3,10", then waits up to about five seconds for three arrivals. It then shuts the port down: it sets the stream's disposed flag so Close does not close the FIFO handle, which the FileStream owns. It closes the port, joins leseThread for up to two seconds, and cleans up the FIFO directory. It asserts three things. Seats 1 to 3 arrive in order. The thread terminates. The log holds exactly the rejected-input message followed by the read-error message.